Looking up a CANopen device image by EDS name throws when the name is shorter than 23 characters, because the prefix lengths tried run past the end of the string. Short names should still resolve the image, trying the full name instead of failing.

GetCANopenEdsDevImageByName builds a list of candidate lengths: the full edsName.Length, then 22, then 23. It loops until File.Exists finds a match, calling edsName.Substring(0, length) each time. If the full-name image is missing and the name has fewer than 22 or 23 characters, Substring gets a length beyond the string and throws ArgumentOutOfRangeException. The existing comment even admits this. So any short name without a matching image crashes the caller instead of returning a path it can test with File.Exists.

I'll clamp each candidate length with Math.Min against edsName.Length. A too-long candidate then collapses to the whole name, which just repeats the lookup the loop already tried. That is harmless, and it keeps the loop shape intact without rebuilding or filtering the list. When nothing matches, imgPath still ends as the last attempted path, as before. I'll also update the comment. Tests should cover a name shorter than 22 with no image (no exception, full-name path returned), and a name longer than 23 matched by its 22-character prefix.